Deleting a stepped slice from the wrapped list of PresentmentMailTransactionResponse removes the wrong items. With a positive step above 1, the items after the first are off. With a step of -1, the block goes the wrong way from the start index. Separately, searching for an item with a negative end bound covers one item too many, so -1 on five items reaches the last item. Deletion and search should follow the usual negative-index and slice rules, so callers can trust which items they touch.

In the removal path, a step of -1 calls RemoveRange(start, length), which treats start as the lowest index. But a backward slice starts at its highest index, so the block should run from start - length + 1 up to start. For other steps the loop removes at j and then moves j by step. With a positive step, every RemoveAt shifts the later items down by one, so each later target is really one lower. Moving by step - 1 makes up for that. With a negative step the items below j do not move, so moving by step stays right. I keep the RemoveRange shortcut for -1 and only fix its start, rather than sending it through the loop.

In the search path, a negative end gets Count + 1 added, so -1 on five items becomes 5 instead of 4 and the last item is searched. Adding Count fixes this. The clamp to Count and the early -1 for an empty or inverted window stay as they are. Tests should check deletions with steps 2, -2 and -1 against the expected remaining items, and a search with end -1 that must not find a match in the last item.